ExecuteTask can be called from several threads at once, and the callers overlap instead of taking turns. It also throws a NullReferenceException when no trace source is configured and a task is still pending. Concurrent calls should run one at a time and work without tracing.

ExecuteTask waits in a loop while pendingCount > 0. On each pass it returns false if the worker has been shut down. Otherwise it writes a busy warning through ComponentService.Trace when verbose tracing is enabled. Nothing stops two threads from entering together, so both can see the same pending state and go on to start work. I want the whole method to run serialized on the worker instance. Marking it MethodImplOptions.Synchronized is the smallest way to do that, but ExecuteTask is virtual, and an override does not inherit the attribute, so an override would run unserialized. One thing still needs a look. That attribute locks on the instance itself, so any other code that locks on the worker, or that Run needs in order to signal done, could deadlock with a waiting caller. I have to check how the wait inside the loop is done before relying on it.

The crash comes from calling ShouldTrace on a Trace that is null. Guarding with a null check keeps the verbose busy message for anyone who configures tracing and simply skips it otherwise. Tests should cover three things: a call with Trace unset and work pending completes without throwing, two concurrent callers do not both start work, and shutdown still makes a waiting call return false.